Offering authorisation is asked for under a different group-type name at almost every call site, though most of them mean the same AD security-group membership check. The names should be one consistent set, with offering listing and markdown access keeping their current behaviour.

In this partial of OfferingRepository, two places ask the permission service about OfferingGroupType.User. One is the list query, where GetAuthorizedOfferingsAsync with includeDeveloperRole set to true narrows the results. The other is the markdown read, where IsOfferingAuthorizedAsync runs before the markdown is touched and throws ResourceForbiddenException on failure. The permission service's flag test that calls IsOfferingUserAuthorizedAsync is moving to the AD security-group name. So these two calls have to pass that name as well, or they would stop reaching the user-directory check. I am renaming the calls rather than keeping an old member alongside as an alias. Two names with the same meaning in a flags enum would bring back the confusion I want to remove.

Nothing else about the calls changes. Developers still pass, and authorisation still comes before the markdown lookup. The same rename probably reaches the interface defaults, the other OfferingRepository partial, RequestRepository, the request-stats service and the service layer, and other callers of the renamed members still need a look.

Tests should pin down three things. A member of the offering's AD security group can list the offering and read its markdown. A non-member gets ResourceForbiddenException even when no markdown exists. A developer still passes.